In the method that picks a spawn or placement position near the player, the loop flag `shouldRepeat` means the opposite of its name. It is true when the candidate position is clear and false when it is blocked and the loop must try again. A comment apologises for this. The flag should be named for what it means, so the loop reads correctly and needs no warning comment.

The method sets the flag to true at the start of each pass of the do-while. It then walks the cells toward the candidate position. If a cell matches the player's X and Z, or holds a block whose `IsStub` is set, the flag goes false and the inner loops break out. A false flag adds 20 to `deviation`, and the loop runs `while (!shouldRepeat)`. So "true" means the candidate is usable, and the name says the reverse. The comment beside the first assignment to false exists only to warn readers about this. Renaming the flag to `isClear` makes every use read naturally: "if not clear, deviate" and "loop while not clear". I could invert the flag's value instead to match the old name, but that would flip every condition and risk a logic slip. Renaming leaves behaviour exactly as it is.

Every reference in the method has to change: the declaration, the reset at the top of the loop, both assignments to false, both `if (!…)` checks and the loop condition. The misleading comment gets a short replacement that says a blocked candidate makes the loop try the next one. This is a purely local rename, so no callers are affected. A test would only need to confirm that the position chosen for a blocked versus an unblocked path is the same as before.